The game's remote-message and button features (whether a message is showing, the message text, whether the button is showing, and the button's URL) each fetch from a server address written out in full inside every request. If the server moves, each one has to be found and edited by hand, and one is easily missed. The server's base address should be set in one place, ideally adjustable from the Unity inspector.

Right now `GetIsShowing`, `GetButtonURL`, `GetIsShowingButton` and `GetMessage` each build a `WWW` request from a full literal address to a PHP script. All four share the same host and differ only in the script name. `addUserURL` is already a public inspector field, but it holds a complete script address, so it doesn't help the others. I'll add a public `serverURL` string holding the base address with a trailing slash. Each coroutine will then request `serverURL` plus its script name, which keeps every script name visible where it's used. The alternative is a separate public field per endpoint, like `addUserURL`. That would still make a server move mean editing four or five values. I'm leaving `addUserURL` as it is, since changing it might affect other code or serialized data that I'd want to check first.

The trailing slash matters. If someone sets `serverURL` in the inspector without it, the requests will break, so the default should keep the slash and the field's meaning should be clear. Serialized scene values override the default, but existing scenes hold no value for the new field, so they will pick up its default value until someone edits it. I still need to look at the other files for any more hardcoded copies of the host. A check should confirm that each coroutine requests exactly the same address as before.